The image-download code in this controller copies the images-folder path into a local variable and then calls everything through that copy, with extra blank lines around it. It reads as noise. Please tidy it so the code refers to the folder directly, with behaviour unchanged.

Inside the branch where Response.r == 0, the code assigns ImagesFolder to a local imagesFolder and then uses that local in two places: when it ensures the directory exists, and when it builds each imagePath with Path.Combine alongside the per-part file name. The alias adds nothing, because it is only read and never reassigned. The stray blank lines after it make the block look longer than it is. I'll drop the local and pass ImagesFolder straight to Directory.CreateDirectory and Path.Combine.

One thing to check first is how ImagesFolder is defined. If it is a property that computes its value on each read, it is now read once per loop pass rather than once overall. That is harmless as long as it returns the same path every time, which is probably true, but I'll confirm. Nothing else needs to change. A test should check that the files key_part{i + 1}_{batchId}.png still land in the same folder as before.